A hut that belongs to one player currently joins another player's colony just because it stands inside that colony's area. A player's buildings should not be pulled into someone else's colony unless the colony take-in rules allow it. Being permitted on a ward of the hut's owner should count toward that permission.

The hut module currently does one check before joining. If the hut is inside a colony area and a hall position is known, it calls SetColony and SetColonyLevel and never looks at who owns the hut or the colony. ColonyManagers.MayTakeIn already decides whether one owner's things may move into another owner's colony. ColonyPermissions already has OnOwnersWard, which tells whether a player is permitted on an owner's ward at a position. I want one entry point in ColonyPermissions that takes two owners and a position and works out the ward flag itself. Callers such as the hut then only pass the two owners and transform.position, and the ward rule is not copied to each place that needs it.

The ward check only makes sense when both owners are nonzero and different. Unowned things or colonies, and a player's own buildings, skip the reflection lookup, and in those cases MayTakeIn gets false for the ward. If the reflected field is missing, OnOwnersWard returns false, so the ward does not count and MayTakeIn decides from the owners alone. Tests should cover three cases. A foreign hut with no ward permission stays out of the colony. A hut on a ward where the colony owner is permitted is treated as that ward. Same-owner and unowned huts still join as they do now.